When the updater cannot get the server's file list, it crashes instead of telling the user anything. When a download or file step fails partway, the failure goes unreported. Users should see a clear message saying the server is unreachable or the update failed, so they know what happened.

Right now the form's startup calls GetConfig.StartGetConfig and deserializes GetConfig.ServerFileListJson into ServerFileList. It then reads ServerFileList.Version and VersionInfoDict without any check. If the JSON is empty or missing, for example when no ServerFileList address is configured, the deserializer probably returns null. The next dereference then throws a NullReferenceException. The comparison runs inside Task.Run, so any exception from StartComparison or its download callback is lost in the task and the user gets no feedback.

I'll check for null right after deserializing, show "无法连接到服务器获取数据", and return before touching version info. I'll wrap the StartComparison call in a try/catch that shows "更新失败：" plus the exception message. On that path StartDown never finishes, so the program isn't launched, which I prefer to launching a half-updated install. Tests should pin both outcomes. One creates the form with no file list address and expects exactly the connection message. One checks that an install already at the server's version is left untouched. The probe harness now needs a timer to close dialogs, since a StepDriver.exe in the install folder brings up a MessageBox.